Tracked people's characters have no single-joint angle readouts, so nobody can see shoulder abduction or hip angles on a tracked person. The auto-extract component also only sets itself up when the editor validates it, so it does nothing in play. Each tracked person's character should carry both angle prototypes and report correct angles at runtime.

Right now the tracking scene's character placeholder is only a humanoid with a body a click can hit. It has no angle components on it. ShoulderBiomechanicsAutoExtract runs Initialize only from OnValidate, so its bones and planes are set up only when the editor validates it. The biomechanics test gets around this by calling OnValidate through reflection. At runtime nothing calls it, and a character spawned in play would never get its bones. I'll have Start call Initialize too, and I'll update the InitPlanes comment to say the planes come from the pose at start in play. That lets the reflection hack and its using directive go. I prefer this to invoking OnValidate from the scene helper, because real play needs it and not just tests.

Character then adds RightShoulderBiomechanicsFromAnimator and ShoulderBiomechanicsAutoExtract, with its _animator assigned. The new tracking test builds P1 with its arms out 40 degrees and steps twice. It should pin down that the geometry is valid, that abduction and the 0–360 abduction are both 40, and that the bone is assigned. It should also check that right abduction/adduction is −40 while the left is +40, which covers the sign convention per side. Hip flexion should be 0, and the test should confirm there are no errors.